The remove-interpolable tool uses a boolean called `removed` that is set only when the manual dictionary fallback runs, and the success message uses it to add "(via dict fallback)". The name reads as if it tracks overall success, which misleads anyone reading or extending the code. Rename it so its meaning matches its use, without changing behaviour.

Today the method first tries `TimelineApi.RemoveInterpolableInstance`. If that call throws, it logs the inner exception's message (or the exception's own message when there is no inner one) and calls `RemoveFromDict`. If the API member is null, it calls `RemoveFromDict` directly. Only those two paths assign `removed`. When the normal API call succeeds, `removed` stays false. After that, a defensive verification step checks the outcome, and the final string appends " (via dict fallback)." only when the flag is true. So the flag never meant "the interpolable was removed". It means "the fallback removed it". Someone could easily read `removed == false` as failure and add an early return or error on that basis, which would break the normal success path.

I am renaming the variable to `removedViaFallback` at its declaration, both assignments and the return message. That is lower risk than reworking the control flow into two separate flags. The logic and output text stay exactly the same. The verification block should probably be checked to confirm it doesn't read this flag with the old meaning. Existing tests of the returned message should pass unchanged.